When a match is simulated, players who are processed in quick succession often end up with the same random day form, because each gets an identical roll. Each player's form for the day should be drawn independently, so results vary realistically from player to player.

Both places that compute FormeDuJour build a fresh System.Random seeded with (int)DateTime.Now.Ticks. The form is either the stored Forme times 0.12 plus Next(-2, 5), or simply Next(8, 12). When many players are processed in a tight loop, the tick value is probably identical or barely different between calls. Identical seeds give identical sequences, so consecutive players get the same roll. Casting a long tick count to int also throws away the high bits, which makes seed collisions more likely.

The smallest fix keeps the per-call generator and only changes the seed to Guid.NewGuid().GetHashCode(). Each call then gets a seed that is effectively independent of the clock. A shared static Random would be another option. I avoid it because it brings questions about thread safety and would restructure both methods. A test should compute the form for many players back to back and check that the values are not all identical. It should also confirm the values stay within the ranges given by the Next bounds.